Invoking this entity command with an entity currently does nothing: it stores the entity and stops, and its Execute body is empty. Calling it for an entity whose view is already open should bring that view to the front, so users can get back to a window they already opened.

Right now Invoke(Entity) only assigns _entity, and the doc comment says so: it stores the entity and calls nothing else, with a later call replacing the earlier entity. Execute is empty, so the command has no visible effect. Other commands in this group are being given real Execute bodies that call into AppEntity.Default. So here Invoke should store the entity and then run the base Invoke(), and Execute should ask AppEntity.Default.ShowIfOpen to bring forward the entity's view when one exists. I'll only bring an existing view forward and not open a new one, because that is the behaviour this command is meant to have.

Execute needs guards. _entity may be null if the base Invoke runs without the overload, and AppEntity.Default may be null too, so I skip the call in both cases. The Invoke doc comment needs rewording to match, and Execute needs one of its own. A test should check that Invoke with an open entity brings its view forward, and that the null cases do nothing and don't throw.